Changing a component's trigger type can lose the original trigger. If the new trigger definition fails to produce a trigger, the old trigger has already been taken out of the attachments and its actions cleared, so the user ends up with neither. Also, toggling selection on a component with no properties throws. Both paths should leave the component intact.

In the trigger replacement method, once I confirm Model.Attachments contains the old trigger's model, I copy and clear its actions, record its index, and remove it from the attachments. Only after that do I call refNewTriggerDefinition.CreateTrigger(). The existing null check then only skips the insert, which means a failed creation is destructive. The fix is to create the new trigger model first and return null straight away if it is null, before any action is cleared or anything is removed. Rolling back after the fact would mean restoring actions and re-inserting at the old index, which is more work and easier to get wrong. The later null check becomes redundant, but it does no harm.

Separately, HandleIsSelectedChanged loops over Properties without a guard, so a component whose Properties is null throws when selection changes. I'll skip the loop when Properties is null. Tests should cover a CreateTrigger that returns null, asserting that the attachments, their order, and the old trigger's actions are unchanged and that the method returns null. They should also cover selection changes on a component with null Properties.